The serializers for the alliance war type don't agree on what the enum members are called. This one uses names like kNone, kCampWar and kSoldierSmallArchY. Other serializers for the same type use AllianceWar…/ServerAllianceWar… or AW_/OW_ names. The expiry-reason serializer has the same problem. They should all refer to the single agreed set of member names so the protocol code builds against one enum definition. The wire numbers must not change: every war type should still go out and come back as the same integer 0 through 15 that clients and servers already exchange.

Right now this serializer writes AllianceWarTypeEnum through an explicit switch. Each member it knows, kNone through kSoldierSmallArchY, is written as a fixed integer from 0 to 15, and anything else falls to the default branch. The reader mirrors this. It keeps a local that starts at kNone, maps field values 0–15 back to those members, and calls reader.ThrowEnumException for any other number. The comment above the writer makes the key point: the wire number comes from this switch, not from the enum's declared values.

The problem is naming, not behaviour. Other serializers for the same enum use entirely different member names for the same positions. One uses AllianceWar, OpenAllianceWar and ServerAllianceWar…. Another uses AW_UNKNOWN, AW_PLAYER and OW_STRONGHOLD. Those serializers are moving to the shared set NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on, so this one has to move with them. Otherwise it references members that the shared definition probably no longer declares, and the project won't build. ExpiredReason has the same issue, with TERMINATED, RELOGIN, ADDICTION and KICK_PLAYER replacing the Exp… names, but that lives elsewhere.

The mapping is positional, and I'll keep it that way. Whatever the old name at wire number N was, the new name at N takes its slot: kNone becomes NONE_WAR at 0, kCampWar becomes LOST_PLACE at 6, kSoldierSmallArchY becomes BOUNTY_PLUS_SLG at 15. The other serializers pair their names with the same numbers in the same order, so the three files stay in agreement. I considered collapsing the switch into a plain cast to int, since the numbers look like they run 0..15 in declaration order. I'm not doing that. The comment says the wire format is deliberately set here rather than by the enum's underlying values, and the explicit switch keeps that true even if the enum's numeric values ever drift. It also keeps the throw-on-unknown behaviour in both directions.

The edge cases stay as they are. The reader's local still starts at the zero member, now NONE_WAR, and instance.warType is only assigned after a number has been recognised. An out-of-range number on read still throws, and the writer's default branch still catches a value cast from an arbitrary int. I need to check every one of the sixteen arms in both writer and reader so that no name lands at the wrong number. The old and new names carry no hint of each other, so a transposition would compile cleanly and silently corrupt traffic.

Beyond this file, the enum declaration itself and any gameplay code that names these members probably need the same rename. I'll search the project for every kNone-style, AW_-style and ServerAllianceWar-style reference and check each one maps to the same numeric slot. The ExpiredReason rename needs the same treatment.

A test should serialize each of the sixteen members and assert the exact integer on the wire, 0 through 15. It should then deserialize each integer and assert the expected member comes back. For ideal coverage this runs against every serializer for the type, so they are checked against each other. It should also confirm that a value outside 0–15 throws on read, and that writing a member with no case throws rather than emitting something.